For earth-pressure soil layers there is today no way to get a plain-language cohesion description ("cohesionless", "slightly cohesive", "cohesive", "very cohesive") from the layer's cohesion value, although strength descriptions from friction angle already exist. Reports and messages need this text, and it should be correct in whatever cohesion unit the project uses.

The earth-pressure soil class already turns FrictionAngle into a strength description, but nothing does the same for Cohesion. I want the same bands the soils module probably uses, so the wording matches across the program. Those are below 15 cohesionless, below 100 slightly cohesive, below 200 cohesive, and very cohesive from 200 up, with the thresholds defined in the first unit system. I keep the cutoffs and labels as two parallel arrays and return the first label whose cutoff the value is strictly below. Anything past the last cutoff falls through to "very cohesive", so the 400 entry only keeps the arrays aligned.

For other unit systems I scale the cutoffs rather than the value. When MyI.UnitSystem is greater than 1, I multiply each cutoff by ModMain.DetermineUnitConvertorCohesion(1, MyI.UnitSystem). That leaves Cohesion untouched and keeps every conversion in one place. Edge cases: a value exactly on a cutoff, such as 15, moves up a band because the comparison is strict, and zero or negative values give "cohesionless". Tests should check values just below and exactly at each boundary, in unit system 1 and in a converted system, and a very large value.